The economy suite doesn't cover two behaviours players rely on. When two markets stand close together, they should both get the same small bonus. Picking a good from a market's goods slot should make that market trade the chosen good for gold and mood, and the panel should show the right gold figure. A fishing house should be refused when dropped in a lake and accepted on the shore, and its worker should then fish. In the headless host the lake probably doesn't behave like the real one, so that placement can't be checked yet.

The existing economy tests already check a single market's gold line, ending with "ic_gold> 6". They don't cover two markets that share a bonus area, picking a good by hand from the panel, or fishing at all. I want two end-to-end scenarios that go through the same clicks a player makes, and I want each to fail loudly if `Engine.LoggedErrors` picks anything up.

For the markets, the town needs two free goods: a hunter hut on a wild herd and a farm on a roomy cell with a farm-animal spawner. Two markets need wood, so I type the "greedisgood" cheat and let a couple of frames pass. Then I place both markets on cells where `Roomy(c, 2.5f)` holds, staff the farm and the hut, and staff the first market. Once it is working, both `currentBonus` values should read 0.1. The trader will already have taken one good on its own. To exercise the panel, I take the hut's `specialResourcesType` as leather and pick whichever of leather or wool the market is not already trading. That avoids a no-op click whose result would depend on which good the market took first. After "Market/Goods" and "Products/<good>", the market should trade the picked good and keep working. The gold modifier should be 6.6 within three decimals. The screen text is pinned to the exact float string "6.6000004", because that is what the label prints. Comparing the label loosely would hide formatting changes.

For the fishing house, I capture a cell with a fish resource and click its position through the Resources category. The first click, right on the lake, must leave `Map.instance.notPlacedBuilding` set, which means the placement was refused. Then I step outward along z from 3 up to below 6 until a click lands. The step is 1, so at most three extra tries are made. If none lands, `Single()` on the fish houses fails, which makes the test failure clear. After staffing, the fisher has to reach `workersInPlace`, carry the FISHER condition, and a free special resource must exist.

The lake refusal probably won't happen in the host as it stands. The host's lake setup forces the "Lake circle" object onto the floor layer, so placement likely sees it as ground. I'll stop assigning that layer and let the circle keep its default. That is a small host-side fix, not a game change, and I should check that nothing else in the host expects the circle on the floor layer.

The timeouts are 900 and 600 frames. They are generous so that walking workers don't make the tests flaky, while a stuck worker still fails within bounded time.